In the game-over page's play-again handler, the object found as "AS_Gameplay" sits in a variable named as if it were an audio source. It is actually the gameplay app state that receives "StartGameSession". The misleading name confuses anyone reading the code and should be corrected without changing behaviour.

When play is clicked, UIPage_GameOver logs the analytics events, then looks up "AS_Gameplay" by name. If that object exists, it sends "StartGameSession" with DontRequireReceiver. The local holding the object is called audio_source, and the comment above it calls it a missing audio object. Both suggest sound, when the object is the gameplay app state that starts a session. I'm renaming the variable to gameplayAppState and changing the comment to say "AS_Gameplay object". The lookup string, the null check and the message stay exactly as they are, so a missing object or receiver is still silently ignored.

UIPage_GameOverPowerup has the same block with the same misleading audio_source name, so it gets the identical rename. In UIPageHelper_PowerupRandomization, RunPowerupAnimateRoutine names its working sprite highlightSprite even when it holds backgroundPowerupSprite. That becomes powerupSprite. These are purely local renames, so no test should see a difference. Starting a game from either page should still trigger StartGameSession as before.